When a config asset holds more platform entries, or more online-version entries per platform, than the enums define, initialisation never finishes and the editor or game hangs. Init should complete and leave every entry already in the asset intact, extra ones included.

Init first makes sure PlatformInfos exists. It then adds empty PlatformInfo entries while the count differs from platformMax, and does the same for each platform's OnlineVersionInfos against onlineVersionMax. The test is "not equal", so a list that starts longer than the maximum never reaches it. Each pass only adds, so the count keeps growing and the loop never ends. That can happen when an enum loses a value or an asset is edited by hand. One fix would be to trim the list down to the maximum. That would silently throw away data someone put in the asset, and the existing comment already promises that set entries are kept. So I change both loops to pad only while the count is below the maximum, and I update the comment to say that extra entries survive. The null checks stay as they are.

The test should add one extra platform and one extra online version to an already initialised config, with a recognisable value in an existing entry. It should then run Init under a timeout, because a regression would show up as a hang rather than a failure. Finally it should check that both lists keep their larger counts and that the marked entry still holds its value.